Building a polyline from a list of points gives back a single straight segment between the last two points, and every earlier vertex is lost. The polyline should follow all the points in order, so that multi-vertex lines come out with their full shape.

Right now the method makes one LineClass before the loop. Inside the loop it calls PutCoords on that same line for each neighbouring pair, so each pass overwrites the one before. Only the last pair is left when the line is added once to the PathClass segment collection. If there are fewer than two points, the loop never runs and an empty line is still added. The fix is to create a new ILine on each pass and add it to segCol right away. That gives one segment per consecutive pair, all in the same path. The path then goes into the geometry collection as before.

A point collection would also work. But adding segments keeps the existing ISegmentCollection structure, and the change stays small. With fewer than two points the path now ends up with no segments at all, where before it held an empty line. Callers may need a look for that. A test should check that n points give n−1 segments, that the first and last vertices match the input, and that the length is the sum of the pairwise distances.